Each test run should start from a clean home of its own, but the setup currently wipes the folder two levels above the shortcut's path instead of the configuration directory that the test environment actually points the program at. The configuration left over from earlier runs can therefore leak into new ones, and a broad folder gets deleted for no good reason. Setup should instead clear the configuration directory named by the test environment, next to the fonts and registry folders. Separately, the tests start external processes (the program under test and xdotool) with duplicated setup; both should be launched the same way, from the tests' folder.

Setup currently checks that MONO_REGISTRY_PATH lies under Home, then deletes Fonts, the registry folder, and Path.GetDirectoryName(Path.GetDirectoryName(Shortcut)) before recreating Fonts. That third entry is derived from where the shortcut lands, which is the wrong thing to key on: what the tests need reset is the configuration location the program reads, and that is given by the environment rather than by the shortcut path. I'll take it from XDG_CONFIG_DIRS, which the runsettings probably sets to a folder inside the test home, alongside the registry path.

Edge cases: if XDG_CONFIG_DIRS is unset, GetEnvironmentVariable returns null and Directory.Exists(null) is false, so the loop simply skips it, the same as for any folder that does not exist yet. The variable may in general hold a colon-separated list; such a value would not exist as one directory and would also be skipped, so the runsettings should keep it a single path. It is worth checking the runsettings to confirm the value sits under Home, as the registry check demands for MONO_REGISTRY_PATH.

The process launching is duplicated: the test that opens the program builds a ProcessStartInfo for mono with the base directory as working folder, no shell execute and redirected output, and Xdotool builds nearly the same thing for timeout, just without the working directory. I'll pull that into one private helper taking a file and arguments, which sets WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory, UseShellExecute false and RedirectStandardOutput true, and returns the started process for the caller to read and dispose. Xdotool then also runs from the tests' folder, which should not matter to xdotool but keeps both launches uniform. Its 30-second timeout wrapper and its read-then-wait order stay as they are.

Tests should show that a config file written by one test is gone at the next setup, that Fonts is still recreated, and that the window-search test still finds the program's window and reads its output as before.